Two methods in the MATLAB installation handling are named ReaddSpaceInstallations and AdddSpaceInstallationSet. Their doc comments and parameter talk about torneTec installations, so the names don't match what the methods do, and "dSpace" glued onto "Read" and "Add" reads like a typo. These names also show up in the log entries through nameof. Please rename them so they clearly say they handle torneTec installations, keeping behavior unchanged.

Initialization calls ReadLocalMatlabInstallations and then ReaddSpaceInstallations. That second method loops over InstallationSetServer.Instance.InstallationSets and passes each RootDirectory to AdddSpaceInstallationSet, which just adds it to installationSets. Its summary already says "Reads installed torneTec installations," and the helper's parameter is tornetecInstallationSet. Only the method names lag behind, and it's unclear why they carry "dSpace". Because the logging calls pass nameof(ReaddSpaceInstallations), the awkward name also lands in the Start, End and exception log entries.

I'll rename them to ReadTornetecInstallations and AddTornetecInstallationSet, which matches the casing of the existing parameter name. The logging calls use nameof, so renaming the method updates the logged text and keeps the compiler checking it, which is better than hardcoding strings. The loop, the try/catch, and the call order in initialization all stay as they are.

Both methods are protected, and ReadTornetecInstallations is virtual. Any subclass that overrides ReaddSpaceInstallations or calls AdddSpaceInstallationSet will stop compiling, or worse, would quietly stop overriding if it declared its own method. So I still need to search the solution, including test doubles, for the old names. Nothing should need changing outside this file, but I'll check. A test only has to confirm that initialization still fills installationSets from the installation set roots, and that an overriding subclass still gets called.